On the PTT fastening screen, a curve sent by a tool never counts as finished. No result row appears in the grid. The trend chart is not redrawn, and neither the row nor the curve is auto-saved. After a profile export or import completes, the command bar stays disabled until the screen is reopened. The Investigate display fills in job, sequence and tool ID but leaves the tool name empty, and reloading curve data from a file does not say which screen it is for. I want a curve to close on its own shortly after its last point arrives. I also want the command bar back after export or import, and the tool name shown.

Right now the screen sets My_IsDataGraphRunning when points start arriving and keeps adding them, but nothing ever marks the curve as over. The tool sends no end marker that I can rely on, so the only signal is silence. The refresh routine, which already runs regularly and calls Display_ToolInfo(true), is the right place to notice that silence. I'll add a My_LastPointTime field that the receive path stamps on every point. The refresh routine then calls EndOfCurve once the curve is running and more than 500 ms have passed since that stamp. Since EndOfCurve clears the running flag first, it fires only once per curve. The default value of My_LastPointTime never matters, because the flag only turns on in the receive path, which also sets the stamp. An end is detected on the first refresh tick after the 500 ms, not exactly at 500 ms.

The command bar problem belongs in the same routine. When PTT_CtrlProc_Stru.IsLoad or IsSave shows that an export or import has finished, I'll clear both CSV config flags and re-enable the bar through SetCommandBarButton(true). I'll also reset IsClickToolCotrolBtn, IsLoad and IsSave so the block doesn't run on every tick.

Two smaller fixes go along with these. The Investigate display should also write currToolName into PTT_ToolName_textBox. PTT_ReloadCurveData should receive this form, so the controller method probably needs an extra parameter, and its other callers need a look. For tests, I'd have a fake tool send a burst of points, wait past half a second, and check that exactly one grid row appears with the peak torque's time, torque and angle. After an export or import finishes, the command bar should be enabled again.